The test project has the same polling helper copied into more than one test class. Both `UOAMClientServiceTests` and `GameClientTests` hold an identical private `WaitUntil` that polls a condition for a while and then asserts it. When one copy changes, for example to adjust the timeout, the other can quietly drift apart. The tests should share a single wait-and-assert routine that any test class in the project can call. Its behaviour must stay exactly the same, so that no test gets slower, faster or flakier. The point is to make future tests easier to write and keep consistent.

Right now each test class declares its own `private static async Task WaitUntil(Func<bool> condition)`. The body loops while `i < 200` and the condition is false, awaiting `Task.Delay(25)` each time, and then calls `Assert.True(condition())` one last time. That gives up to 200 polls 25 ms apart, about five seconds, followed by an assertion that fails the test if the condition still does not hold. `UOAMClientServiceTests` uses it all over: player move propagation, chat delivery, ban and unban flows, kick refusal, ownership transfer and disconnect. `GameClientTests` uses it for the plugin pipe position updates.

There is nothing wrong with the logic. The problem is duplication. Every new test class that needs to wait on asynchronous networking or pipe I/O would copy the helper again, and the copies could end up with different timeouts or delays. I want one definition.

I'll add an internal static class in the test assembly, in the `UOAMClient.Tests` namespace, with a single static method. Calling it `Wait.Until` reads naturally at the call site: `await Wait.Until(() => bans != null)`. I'll give it a summary saying it polls for up to five seconds and then asserts. I considered a shared base test class instead. But `UOAMClientServiceTests` already implements `IDisposable`, and inheritance just to share one utility is heavier than a static helper. The helper also needs no state. Making it `internal` keeps it inside the test assembly. It needs `using Xunit` for `Assert`.

The body stays the same: the same 200-iteration bound, the same 25 ms delay, the same final `Assert.True(condition())`. The last re-evaluation matters. If the condition becomes true exactly as the loop runs out, the assertion still passes. If it is still false, the failure is reported where `Wait.Until` was awaited. A condition that locks inside the lambda, like the `updates` check in `GameClientTests`, works unchanged because the lambda is passed through as is. Conditions that read fields set by event handlers, such as `bobHeard`, `refusal`, `ownerSide` and `bobSide`, behave exactly as they did before.

Then I remove both private copies and replace every `WaitUntil(` call with `Wait.Until(`. In `UOAMClientServiceTests` that covers each test that currently awaits the helper, and in `GameClientTests` both awaits in the position test. It's probably worth searching the rest of the test project for any other private `WaitUntil`-style helper that could move over too. Nothing in production code depends on these helpers, so moving them stays inside the tests. In the same pass, the tracking service's `SetClient` and `SetCallbackWindowHandle` share their unregister, change, re-register sequence through one private method. That is an unrelated tidy-up and does not touch these tests.

No new test is needed, since this is a pure refactor. What matters is that the existing suite still passes and timing stays identical. The five-second ceiling and the 25 ms granularity should stay pinned by keeping the constants exactly as they are. If anyone later wants a configurable timeout, it should be an optional parameter whose default keeps today's behaviour.